In SaveDataMgr, every place that builds a list of save files to delete names that local `array`. This covers the catch blocks of saveExplore, saveSoloBattle, saveTeamBattle, savePvPBattle, savePvPOnlineBattle and saveTeamRace, and also the public deleteSaveData. The name says nothing about what the list holds or why it exists. Someone reading the cleanup paths has to look at the initializer to learn that these are file names handed to `_deleteSaveData`. Please give these locals a descriptive name so the intent is clear at a glance. Behaviour must stay exactly as it is now.

Each per-mode save method in SaveDataMgr has a catch block for non-IO failures. The block logs the exception message with a method-specific prefix such as "saveExplore: ". It then builds a string array holding SAVE_HEADER_FILE_NAME, SAVE_COMMON_FILE_NAME and that mode's own file constant, and passes it to `_deleteSaveData`. The comment above the first block says only this mode's three files are removed and other modes' files are left alone. The public deleteSaveData builds a longer array that includes every mode's file constant and passes it the same way. In all seven places the local is called `array`.

The problem is readability, not correctness. `array` names the container type, which the declaration already states, and says nothing about the contents. These are file names meant for deletion, and the parameter they go into is clearly about deleting save data. The fix is to rename the local to `fileNames` in all seven spots. That matches what the values are and mirrors how `_deleteSaveData` uses them.

I considered a bigger cleanup, because the six catch blocks differ only in the log prefix and the mode-specific constant. A helper taking the tag and that constant would remove the duplication. I'm not doing that here. The task is about naming only, and folding the blocks together would change the structure of the error paths. It would also risk muddling which file set each mode deletes. Inlining the array straight into the `_deleteSaveData` call would also drop the name, but a named local makes the set easy to read and to check in a debugger. So a pure rename is the smallest change that meets the goal.

Each catch block is its own scope and each `array` is declared inside it. Renaming all of them to `fileNames` therefore can't clash with anything else. The same goes for the local in deleteSaveData, as long as no field or parameter called `fileNames` is in reach. I should confirm that in the class before I commit to the name. The array contents, their order, the log strings and the single call to `_deleteSaveData` per site all stay the same. Each catch keeps deleting the header, the common file and only its own mode file. deleteSaveData keeps its full list, which runs from the header and common files through the PvP online and team race constants. The entries between those that I haven't gone over stay untouched.

No other code needs to change. The name is local, so callers, `_deleteSaveData`'s signature and the file-name constants are unaffected. I still want a quick search for any other `array` local in the class that feeds `_deleteSaveData`, in a path I haven't covered, so the naming ends up consistent.

A rename shouldn't need a new test, but existing coverage should hold. If there are tests, they should show that a failed save in one mode deletes exactly the header, common and that mode's file, and that deleteSaveData removes every listed file. That those tests pass unchanged is the evidence that behaviour is preserved. Where none exist, a simple check with a forced non-IO failure is useful. It would confirm that the other modes' files survive, which is the property the comment promises.